Saving a freight template through SaveFreightTemplate fails when the client sends CreateTime as a JSON number (for example 20261217120000) instead of a string. The endpoint should accept a numeric CreateTime and save the template just as it does for a string value.

In the controller, the freight-template save reads createTime and calls long.TryParse on it directly. TryParse only takes a string, so the value has to reach it as a string. When the request body carries CreateTime as a bare number, the deserialized value is probably a number-typed token rather than a string. That would make the save fail before it reaches a success status. I could retype the field or branch on the token type. Passing it through Convert.ToString first is simpler: it handles a string, a boxed number, or a JValue alike. If TryParse still fails, dto.CreateTime is simply left unset, as it is today.

The test posts a template with CreateTime as a long literal, together with a name, FreightTemplate 2 and an empty ServiceArea. It asserts status == 1 and shows code and msg if it fails. Then it cleans up wx_freight_rules_template for the company.